The table-loading code in OrderDataManager and GoodsDataManager reads poorly: a local named `tt` holds the whole parsed table, and the loop bound that holds the row count is called `start`. The names should describe what they hold so the next person can read the loop at a glance. Behaviour must not change.

In OrderDataManager.Load I build a TableFile from the message string, using the column and row separators from DownloadDef. I then loop over its rows, creating an OrderBaseData for each and keeping it when OrderID is above zero. The local is called `tt`, and the cached `Row` count is called `start`, which reads like a starting index when it is really the upper bound. I'll rename them to `table` and `rows`. The goods loader uses the same `start` pattern, so I'll rename it there too for consistency. I'm leaving the `table == null` check alone; it can never be true right after `new`, and this is a naming cleanup only.

Nothing else should change. I still cache the row count once before the loop, and I pass the same row index to Init.

In the goods file, the `Convert.ToInt32` wrapped around integer division does nothing, because `tempNump / 100` is already an int. I'll drop it, update the comment about truncation (1999 still becomes 19), and remove the now-unused `using System`.

A test should load a small message and check that the same orders come out keyed by ID, and that goods prices still truncate.